On the dashboard, clicking a summary tile only sets the status filter and leaves the document-kind tab as it was, so the list often shows something other than what the tile counts. "Unpaid invoices" can show quotes if another tab is open, and "Quotes awaiting a reply" filters to "Sent" only, although its note says it counts sent quotes and drafts. Clicking any tile should open exactly the rows that tile counts.

Each tile currently wires MouseLeftButtonUp to set only StateFilter.SelectedItem to its filter string. The kind tabs in KindTabs are never touched, so the rows shown depend on whichever tab the user last picked. The quotes tile is also inconsistent with itself. Its note reads "sent or still drafts", but it filters on "Sent", which drops the drafts it counts. I want each tile to set both the kind tab and the status filter. I'll add an optional DocumentKind? kind parameter to Tile. The invoices tile passes DocumentKind.Invoice. The quotes tile passes DocumentKind.Quotation and switches to "Needs attention", which probably covers both drafts and sent quotes, though I should check how that state is defined for quotations. Overdue passes nothing, so it selects the tab whose kind is null, presumably an "all" tab. I'd rather take one optional argument than write a separate handler for each tile.

The lookup uses Array.FindIndex over Kinds and indexes KindTabs.Children with the result. This assumes two things. First, the tab children are in the same order as Kinds. Second, Kinds has an entry whose Kind is null. If it doesn't, the index is -1 and the indexer throws, so I need to confirm both. I check the tab before setting the filter, because checking it probably triggers a refresh, and the status filter then narrows that list. A test should click each tile and assert that the list's row count equals the tile's value, for every starting tab.